The investment record key is written out as the same literal string in more than one place: the salvage tracking code that saves the ledger and the salvage system that reads it. If one copy changes or gets mistyped, saved records stop being found. Every reader and writer should use one shared definition of the key.

After a successful operation that paid something, the tracking code merges the spending onto the ledger captured beforehand with SalvageLedger.Commit. It then writes the encoded result into the item's m_customData under the literal "local.valheim.ultimateupgrades.investment.v1". SalvageSystem.Investment looks up that same literal to decide whether to decode a saved ledger or rebuild one from the recipe. Nothing ties the two strings together, so a typo on either side would silently make saved records invisible to the reader, and the code would fall back to the recipe path. The battle and protection keys have the same kind of duplication across the idol code and the UI.

SalvageLedger owns the encoding, so I'll give it a Key constant holding the existing string unchanged, which keeps saved items readable. Then both the writer here and the reader in Investment use it. In the same pass I'll point the battle and protection comparisons at BattleIdols.Key and ProtectionRules.Key. A test should save a ledger through this commit path and confirm Investment decodes it rather than recomputing from the recipe.